Under Mono, if an exception escapes an event handler in the main window (for example, pressing S to swap fields with no row selected), Application.Run ends and the whole program closes. The app should instead show the error message and keep running, the way .NET does.

Right now modMain.Main calls Application.EnableVisualStyles and then Application.Run(frmMAIN), with nothing handling Application.ThreadException. On .NET that gap is harmless, because the runtime shows its own dialog and the message loop carries on. Mono instead ends Application.Run, so any unhandled exception in a handler closes the app. The fix that fits best is a single handler on Application.ThreadException, added in Main just before Run, that shows e.Exception.Message with MsgBox as Critical. That keeps the loop alive for every form. The alternative is wrapping each handler in its own Try, which touches many places and still misses the ones nobody thought of.

The test first starts and closes the main window so the folders and settings exist. It then calls modMain.Main for real. That run needs a real click on the empty ugTitles grid and then S, sent through xdotool, so the exception comes through the message loop rather than a direct call. The test answers the MsgBox and checks that frmMAIN is still there after the message before closing it. Finally it asserts that a message was shown.